The menu tutorial's pet and tool upgrade steps have no coverage. I want a test showing that a player past the first tutorial, with those two steps still pending, can be walked through the pet step and the tool step. It should also show that each step's upgrade and completion flag are saved and survive reopening the game, so a finished step is not repeated.

The existing first-launch tests drive a TestGame with scripted commands and check the save by starting a new TestGame from the same file. I want the same pattern for the later menu tutorial steps. I'll build a save with TestGame.PastTutorialSave, setting TEARCHERSTEP3 and TEARCHERSTEP4 to 0 and HEROLEVEL0 to 2. Then I dismiss the sign-in popup, click step_4_1(Clone), and check that "show" points at SelectUI/Pet/PetInfo/LevelNum. Clicking step_4_2(Clone) should then leave PlayData.PetLockLevel[0] at 2 and TEARCHERSTEP3 true.

Checking the tool step after a reload is the important part. A fresh TestGame from game.SaveFile should go straight to step_5_1(Clone), with no sign button this time. It should point at SelectUI/Tool/ToolInFo/LevelNum, and after step_5_2 it should have PlayData.Tool_Level[0] at 2 and TEARCHERSTEP4 true. That ties step 3's flag to what triggers step 4. I'm probably relying on the hero level of 2 to make the upgrades possible, which I still need to confirm against the tutorial code. No code change should be needed unless the test fails.